The world-following UI script in Belsavel.UI uses single-line if statements without braces, in the target-lost destroy check, the lazy canvas lookup, and the position assignment. This breaks the project's brace-style convention and makes later edits error-prone. Please bring it in line with no change in behaviour.

Right now the update method returns early when TargetTransform is null or inactive in the hierarchy. Before returning it destroys the game object if _destroyIfTargetLost is set. It then lazily fetches _canvas with GetComponentInParent<Canvas>, projects the target's position to screen space through Camera.main, and maps that back onto the canvas rect. It sets transform.position to the hit point plus _offset only when ScreenPointToWorldPointInRectangle succeeds. Three of those conditionals have unbraced bodies. That is the usual trap: anyone who adds a line under one of them ends up with it running unconditionally.

I'm only wrapping those three bodies in braces and leaving every condition, call and order untouched, so runtime behaviour is identical. Rewriting the logic or pulling it into helpers would be out of scope for a style fix. No new test is needed beyond confirming the component still follows its target and still self-destructs on target loss.